When a batch of samples comes in, every sample is stamped with the timestamp and stream index of the first sample in the batch. Each sample should carry its own header data, so that timing and stream routing stay correct for multi-sample batches.

Inside the per-sample loop over the batch, the code calls samples.GetHeader with a fixed index of 0. It then marshals the returned pointer into a tMFSampleHeader and takes the streamIndex from the same call. The comment above the call even admits that every sample ends up with the first sample's timestamp and stream index. With single-sample batches nobody notices, but with larger batches every later sample gets wrong timing. It may also be attributed to the wrong stream. The loop variable x is already there and already indexes the current sample, so the fix is to pass x to GetHeader and correct the comment.

I'm not adding any caching or a separate header pass, since the per-iteration call already exists and only its index is wrong. ThrowFailed stays in place, so an out-of-range index still surfaces as a failure. The loop bounds probably come from the batch's own count, but that is worth a check. A test should feed a batch of at least two samples with distinct timestamps and stream indices. It should then assert that each processed sample keeps its own values.